The code that skips saving Sintral functions for firmware tables switches on PatternProjectKind member names that no longer match the enum's current naming. The project won't build until these call sites use the names the enum now exposes, while firmware-skip behavior stays unchanged.

The getter switches on `PatternProject.ProjectKind` and returns null when the first module region host's module, the first colour arrangement, the first module arrangement or the first pattern element is marked `IsFirmware`. The case labels still use the older `*Editor` names (`ModuleRegionEditor`, `ColorArrangementEditor`, `ModuleArrangementEditor`, `PatternElementEditor`). The enum now uses plain names like `KnittingElement`, `ColorArrangement`, `ModuleArrangement` and `PatternElement`. A sibling table file and the localizing and view-model code are moving to the same names, and `ControlDataKind` is moving too (for example to `CA`, `MA`, `Yci`).

I only relabel the four cases and leave each branch's body as it is. The module-region branch maps to `KnittingElement`, which matches the sibling table. Adding aliases or defaults instead would hide mismatches. Any other references to the old names still need a look so the build is clean. A test should confirm that a firmware-flagged first item of each kind still yields null and a non-firmware one does not.